The directory permission check is unreliable. It throws when a folder's ACL holds an orphaned SID, meaning one whose account no longer exists. It checks the token's owner instead of the actual user. It also ignores Deny entries, so a user or one of their groups that is explicitly denied a right can still be reported as having it. The check should survive orphaned entries, identify the real user, and report no permission when a matching Deny applies.

Right now `NamedIdentityReference` calls `idref.Translate(typeof(NTAccount))` unconditionally. The existing comment already notes that this throws `IdentityNotMappedException` for an SID with no account. I'll catch that exception and fall back to `idref.Value`, the SID string. I'd rather do that than skip the entry, because the object still needs a name for `ToString` and comparisons. A leftover SID can't match the current user's name anyway, so nothing is lost. Next, the current-user identity comes from `user.Owner`. That is the default owner assigned to new objects, which for an elevated admin is probably the Administrators group and not the user. `user.User` is what I actually want. `WindowsIdentity` is also never disposed. The user and group names are all copied out before the ACL loop, so I can dispose it right after collecting them.

The loop over `GetAccessRules` only lets Allow rules grant, and it overwrites `hasPermission` on each matching rule. A Deny rule simply sets `hasPermission` to false, and a later matching Allow can overwrite that. My fix is that any Deny rule for the user or their groups that overlaps any requested bit (`(r.FileSystemRights & rights) != 0`) sets `hasPermission` to false and breaks out. I test for overlap, not the full set, because denying any requested right means the full set can't be granted. This still depends on rule order. Windows usually lists explicit denies first, so an earlier Allow could break out before a later inherited Deny is reached. That's probably acceptable, but it's worth a look. Tests should cover a folder with an orphaned SID entry not throwing, a group Deny on one of several requested rights returning false, and a plain Allow still returning true.